The check-for-updates code has some untidy statements that make it harder to read and maintain. Two assignments of the pending plug-in download size to PlugInPercentageCompleteProgMsg end with stray extra semicolons. The download progress handler that builds the "MM:SS min. remaining" text is wrapped in redundant parentheses. I'd like these statements cleaned up so they read plainly, with no change to behaviour. The progress messages and time-remaining text should come out exactly as they do today.

Today the two branches that reset the progress bars set PlugInPercentageCompleteProgMsg from CheckForUpdatesData.GetDownloadSize(pendingPlugInDownloadSize). Both then end with empty statements, one "; ;" and the other ";; ;". These compile to nothing, but they look like leftovers from editing and make a reader wonder whether something was deleted. I'll trim each down to a single terminating semicolon. Nothing else in those blocks needs to change. The resets of PlugInPercentageComplete, UtilityPercentageComplete and UtilityPercentageCompleteProgMsg, and the CurrentType assignment, stay as they are.

In OnAutoWebDownloadProgressEvent, minutes and seconds are computed as ((int)e.SecondsRemaining) / 60 and % 60. In C# a cast binds tighter than / and %, so (int)e.SecondsRemaining / 60 parses the same way, and the inner parentheses can go. Likewise, string + is left-associative. Dropping the grouping around minutes.ToString("D2") + ":" + seconds.ToString("D2") + " min. remaining" builds the same string in the same order. The cast still truncates before the division, so fractional or negative SecondsRemaining values behave exactly as before.

I considered going further, for example formatting a TimeSpan instead. I'm not doing that, because it could change output for large values: minutes above 99 currently print with more than two digits, and a TimeSpan would roll them into hours. Negative inputs could also differ. The goal is readability without behaviour change. No other code depends on these expressions' syntax. A test would feed a few SecondsRemaining values (zero, 59, 61, several thousand) and check the exact remaining text. It would also confirm that the progress message for a known pending size is unchanged.